A user's expiry date is packed into the table with mixed time references. The year comes from the UTC value, while month, day, hour and minute come from the site-time value. Near a year boundary the stored expiry is wrong by a year. The whole expiry should be packed in site time, the same way the start time is.

The formatter fills in a default of 2099-01-01 when ExpiresOn is null. It then computes the year offset into lg from the raw UTC value, and only after that replaces ExpiresOn with TimeZoneInfo.ConvertTimeFromUtc using siteTimeZone. The month, day, hour and minute that get shifted into lg next come from the converted value. When the site offset moves the time across New Year, the year and the other fields disagree. For example, 2025-01-01 02:00 UTC at a UTC-5 site becomes 2024-12-31 21:00, but it would be stored with year 25. The fix is to do the conversion first and derive every field from the converted value. This is simpler and more consistent than converting separately just for the year.

The 2099 default also goes through the conversion, so its year can shift as well. The Year > 2000 guard and the under-128 year limit keep applying to the converted year. The elevator formatter has the same ordering and needs the same fix. A test should take that UTC-5 case, pack it, and assert the bytes hold year 24, month 12, day 31, hour 21.